Changing the base time (the day boundary, 00:00 or 08:00) currently gives no warning when patterns in scenes lie across the new boundary. The user only finds out later that the timeline no longer makes sense. Before the change is accepted, the app should list every such pattern by scene name, start time and pattern name, and report nothing when there are none.

The RDM schedule handling also needs to know which scenes can play on at least one day the schedule runs. It must respect calendar ranges that wrap past the year end, single-day ranges and weekday settings.

Scenes in EventControl.eventTimeLineList hold their pattern placements in eventObjectList, with StartTime and EndTime in the internal time code. Moving the base time shifts where the day ends. A placement that starts at or before the last tenth of a second of the old day and ends after that point would be split by the new boundary. Nothing checks for this today. The RDM timelines carry the same calendar fields as scenes: fUseCalender, startMonth, startDay, endMonth, endDay and a seven-entry week array. Nothing yet answers which scenes share a play day with a given RDM schedule.

For the boundary check, I take the boundary time as a parameter: 15:59:59.9 or 07:59:59.9 in the current internal time, chosen by the caller. I also take a label, so the message can name the boundary as the user sees it. I collect every object with StartTime <= time and EndTime > time + 1. An object that ends exactly at time + 1 touches the boundary but does not cross it, so it is left out. Each hit becomes one line, "シーン[title]の[start]に配置されているパターン[name]が" followed by the label and "を跨いでいます。", joined with vbCrLf. I print the start through getConsideringDayAcrossDisplayTimeNum, so it shows in the user's current display time and not the raw internal value. The pattern name comes from programTimeLineNameList(ev.Index). An empty string means there is nothing to report.

For the play-day question, the obvious idea is to intersect the two date ranges and weekday masks algebraically. That breaks down quickly. A range can wrap past December, a single-day range ignores the weekdays, and with the calendar on, an empty weekday mask means every day. With the calendar off, only the weekdays count. Instead I write one predicate for "does this schedule run on this day" and walk the 366 days of the year 2000. I use a leap year so that a range starting or ending on 29 February is still tested. A scene is kept as soon as one common day is found. The cost is at most the number of scenes times 366 days, with up to two calls per day, which is trivial.

Inside the predicate, months and days are 0-based. I encode a date as month*100 + day, which keeps the ordering correct because a day never reaches 100. Converting DayOfWeek to the timelines' Monday-first index needs (DayOfWeek + 6) Mod 7. For a range with st < ed, a day is out if it falls outside [st, ed]. For st > ed, a day is out only if it falls strictly between ed and st. If st equals ed, only that single day matches. With the calendar off and no weekday set, the schedule never plays, which I think is right. The callers still need a look: probably the base-time switch in the scene settings and the RDM scene list, which must pass the right boundary time and label and act on the result.

Tests should pin down the following. A placement starting exactly at the boundary time is reported. One ending exactly at time + 1 is not. The list is empty when nothing crosses. On the calendar side, tests should cover a wrapping range such as November to February, a single-day range on a day whose weekday is off, a range with no weekdays set, the calendar off with no weekdays set, and a range that only includes 29 February.